In the controls utility class, the private delegate used to marshal a property set onto the UI thread has a vague numbered name, PassControlDataDelegate2. It is easy to confuse with the other pass-data delegates. It should get a name that says it carries a control, a property name and a value, so readers can follow the thread-safe property setter.

SetControlPropertyThreadSafe checks InvokeRequiredEx. If it must marshal, it calls BeginInvoke on the invoker with a delegate wrapping itself, passing control, propertyName and value. That delegate type is declared next to PassControlDataDelegate (Control, object) and the generic PassControlDataDelegate<T>. The only thing that sets it apart is the trailing "2", which says nothing about its signature (object control, string propertyName, object passValue). I am renaming it to PassControlPropertyDelegate so the name matches its purpose. Renaming PassControlDataDelegate instead would touch more call sites and gain nothing.

The type is private, so only the declaration and the BeginInvoke construction need to change. I still need to search this class for any other uses of the old name. Behaviour is unchanged: same signature, same argument array, same early return. The build compiling is the main check. A test could confirm a cross-thread property set still applies the value. This fits a wider naming tidy-up, such as the ScpiCommands_ManageChildNodes handler rename.